The brand link in the app header shows as active on every page, because its empty href matches every route as a prefix. It should be highlighted only on the root page, the way the Home nav link already is, so the header no longer suggests you're always on the home page.

Today the brand link in MainLayout is a NavLink with href set to an empty string, and it is given no Match parameter, so it uses NavLink's default prefix matching. An empty href is a prefix of every URL. Because of that, the ActiveClass "text-emerald-400 font-semibold" gets applied on every page. The Home link avoids this by using NavLinkMatch.All, and the brand link needs the same treatment.

The fix is to pass Match as NavLinkMatch.All on the brand NavLink. I could instead drop ActiveClass from the brand link, but the highlight is useful on the actual root page, so exact matching is better. The new parameter needs its own sequence number that doesn't collide with the existing ones, and the inaccurate comment about prefix matching has to be corrected. A test should render a non-root route and check that brand-link lacks the active class, then render the root and check that it has it.